The album stage-data code compares master and user records against bare numbers. Quest type 1 is the main story, story types 4 and 5 are the puzzle before and after stories, and user story status 2 means read. Nothing in these checks says what any number means, so they are hard to read and easy to get wrong. Other files compare the same codes for quest type, story type, media type and user story status. The comparisons should read by meaning, and what the code does must stay exactly the same.

Right now the stage-data builder picks the current quest whose type equals 1L, then reads quest.id without a null check. It walks each stage's story list, taking the id of a story_type 4L story as storyIDBefore and a 5L story as storyIDAfter. If there are several of a type, the last one wins, and with none the id stays 0. It then decides isBeforePlayed and isAfterPlayed by looking for a user story with status 2L and the matching story_id. The logic is fine. The problem is that the meaning sits only in comments and in readers' heads, and the same numbers are repeated in other places.

I'll compare against the named members of MasterUtil's QuestType (MainStory), StoryType (PuzzleBefore, PuzzleAfter) and UserStoryStatus (Readed), cast to long because the fields are long. I'm keeping the explicit casts at each site. Adding helpers or changing the field types would be a broader change than the task needs. Each enum member's underlying value has to equal the literal it replaces: MainStory 1, PuzzleBefore 4, PuzzleAfter 5, Readed 2. If any of them differs, behaviour changes without anyone noticing, so I'll check each declaration. The missing null check on quest stays as it is; this change is not about it.

The same replacement is also due elsewhere. That covers the story service's lock, unread and read checks and its puzzle-type check, plus the album's badge, lock and new flags. It also covers the adventure media_type check, the event sequence check and the daily and guerrilla quest checks in the member menu. A test should pin each enum member's numeric value and confirm that a stage with type 4 and 5 stories and read user records still unlocks as before.